The order-related controller code is hard to read and easy to get wrong. It sets order status from a bare number cast to the status enum where a named status exists. It repeatedly casts `objPedido` to the order class it already is. It also has small noise such as a doubled semicolon.

I want this tidied without any change in behaviour: the status should be named, the casts should go where the type already fits, and the stray punctuation should be removed. This matters because future readers should see intent at a glance, and a renumbered enum should not break silently.

Right now the controller builds a `PedidoVendaModel` with `IndStatus` set to `(egestao.Negocio.clsPedidoVenda.eStatusPedidoVenda)16`. Nothing at the call site says what 16 means. If the enum is ever reordered or renumbered, this keeps compiling and quietly writes the wrong status. The same literal is probably used in the order service too, where automatic release picks a default status. I want both places to use the named member. As far as I understand it, 16 is `AguardandoExpedicao`, but before swapping I need to check that member's actual value in the enum so behaviour does not change.

The larger part of the cleanup is in `DescarregarParametros`. Almost every assignment wraps `objPedido` in `((egestao.Negocio.clsPedidoVenda)objPedido)`, and one wraps it in `((egestao.Negocio.clsBase)objPedido)` for `CodigoUsuario`. Other lines in the same method already use `objPedido` directly, for example `CodigoTipoDocumento`, `LiberadoFinanceiro`, `LiberadoComercial`, `Feira` and `CodigoPessoa`. That strongly suggests the field's declared type already derives from the base order class, so the casts are upcasts that add nothing. The cleanest fix is to drop them all and access the members directly, so the method reads the same way throughout. The alternative would be a local variable holding the cast result, but that only hides noise that needn't exist.

The one real risk in removing an upcast is member hiding. If the derived type redeclares any of these properties with `new`, such as `CodigoCliente`, `ValorTotal`, `DataEntrega`, `PedidoVendaProduto`, `StatusPedidoVenda` or `CodigoUsuario` on `clsBase`, then calling through the derived reference binds to a different member than calling through the base. That would silently change which storage gets written. I need to look at the declaration of `objPedido` and at the derived class for hidden or shadowed members before I treat this as purely cosmetic. Overridden virtual properties are fine either way. `PedidoVendaProduto` deserves attention in particular: the loop builds Terceirista `clsPedidoVendaProduto` items, and the list must be the same one the save path later reads.

The other pieces are trivial. `string caminho = string.Empty; ;` has an empty statement to drop. On the service side, the matching tidy-ups are worth doing alongside. One is an unused `utilizaLiberacaoAutomaticaPedidoVenda` local in the insert method; the builder further down has its own variable of that name in a different method. Others are a nullable declared and then immediately assigned, a redundant cast of `prodVenda.Produto`, and a `return response = ...` that assigns to a local only to return it. In the cargo-assembly service there are `Convert.ToDecimal(-1)` comparisons, where a plain `-1` literal promotes to decimal, an unused enum alias, and a `_dst` name worth clarifying. A model file also carries unused remoting usings.

None of this should change control flow. Exceptions still fire when the client address, contact or phone lookups come back empty. Defaults still apply when inputs are `int.MinValue`: condition 15, user 1, cost centre 41, executive 15. `DataEntrega` is still backfilled from the payment due date when it is `DateTime.MinValue`.

For tests, I want a check that the release endpoint persists the same numeric status as before, which pins the enum value to 16. I also want one that drives `DescarregarParametros` with a sample `VendaModel`, including `int.MinValue` defaults and an empty `DataPrevistaEntrega`. It should assert that the resulting order has the same client, address, user, cost centre, status, delivery date, total and product list as it did with the casts. A build with no new warnings covers the rest.